The shared grid attribute class uses the word "Briridor" where the codebase means "Linha" (line/row), for example in `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. Local loop variables and comments repeat the odd term. It reads as nonsense and doesn't match neighbouring names like `Exibir_Linhas_Horizontais`. I want the consistent "Linha" naming used everywhere, including in this updater screen, with behaviour unchanged.

This screen builds a `GridView_Atributos` with `Editavel` false, header wrapping on and row wrapping off. It sets those wrap options through properties named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. Later, when refocusing a package after reload, it loops `siBriridor` from 0 while below `gridView_Pacotes.RowCount`. It compares each row's `cupds_id` with `iPacote_Foco.Value` and sets `FocusedRowHandle` on a match, then breaks. It is unclear where "Briridor" came from, but it sits beside `Exibir_Linhas_Horizontais`, and the intended word is clearly "Linha". Since the rename touches the public attribute properties, every caller must switch at once. That includes this file, the other updater form, the billing payment-forms control and the invoices screen. Further files probably do too, and I still need to check the whole solution for any remaining references.

I'm doing a pure rename rather than adding aliases or obsolete shims. Keeping two names would preserve the confusion, and the callers are all in this solution. The loop variable becomes `siLinha`, with identical bounds, comparison and break, so focus behaviour is the same. With no match, the grid keeps its default focus. Tests don't need new assertions; the build compiling against the renamed properties, plus the grid still wrapping headers and restoring package focus, is what to verify.